When a player with the Chronos Anchor perk restarts a run, the card draft that opens should offer the perk's extra reroll, so the draft reads "REROLL (2 LEFT)". The bonus has to be there on a restart, or the perk is not worth buying.

The test class I am adding to already checks the first-run draft, where a plain start reads "REROLL (1 LEFT)" with three face-down cards. It has nothing for a run started again with F5. Restarts probably go down a separate path that sets the reroll count back to its base value before the draft opens. If so, a perk bonus applied only when the profile first loads would be lost on a restart. The fix is to apply the perk-granted rerolls wherever a run begins, not just on the first load, and I still need to trace exactly where the restart resets that count.

The test uses a profile written into HOST_DATA_DIR with TutorialDone=1, Tier=2, PerkPoints=1 and Perks=Chronos Anchor. It enters the game scene, presses F5 and captures the screen. It then asserts "REROLL (2 LEFT)" on that screen. This pins down that the bonus survives the restart and is not added twice. It also goes through the host script the player actually uses, rather than calling internal methods directly.